Several game tests repeat the same boilerplate to tap an entity. Each one waits for its GameEntityComponent view and for an initialized Dude, calls OnClicked by hand, and then polls on its own for the resulting context menu. The villager test should tap its villager through the shared tap helper the other tests use. That keeps the tests short and consistent, and it puts the waiting rules in one place.

Right now the villager test runs RunUntil until it finds the GameEntityComponent whose GameEntity is the villager and an initialized Dude exists. It then calls view.OnClicked at the view's position with Vector3.up. Finally it waits up to 600 steps of 0.05 for any ShowContextMenuMessage before asserting that the single message's ContextMenu is VillagerContextMenu. The container, fishing and decoration tests already replaced the same view lookup and OnClicked call with Tap.On(entity), so I'm replacing it here too.

I'm relying on Tap.On to do the waiting for the view and the Dude, the click, and the wait for the walk and the context menu. The decoration test already treats it as returning the menu. That means I can drop the separate RunUntil on ShowContextMenuMessage here and keep only the type assertion. It's worth checking that Tap.On really blocks until the menu message is published. If it doesn't, Single() would throw. The test should pin down that exactly one ShowContextMenuMessage is published and that it carries VillagerContextMenu.